The shared helpers that Player calls follow no single naming scheme. The static G members mix a "pao" prefix (paoGameReference, paoGraphicDevice, paoGraphicPath, paoLoadAsset, paoWriteByteBool, paoWriteFourBytes) with an unrelated verb, writeOnStream. Asset readers and sprite members do the same (pao_readDataBool, paoReadDataString, paoRead, paoDestroySprite, paoSpriteMaterial). Readers cannot tell what a call does or how the calls pair up. The shared API is being renamed to clear, consistent PascalCase and camelCase names across the project, and Player has to keep compiling and behave exactly as it does now.

Player reaches into shared code in four places. It writes its save state through G's stream writers and reads it back through Asset's data readers. It reaches the running game through G.paoGameReference to get the inventory bar visibility, the screen area, the player count, the inventory cells and the player array. It loads item graphics through G.paoLoadAsset on G.paoGraphicPath. Its item sprites are read, drawn through paoSpriteMaterial and freed with paoDestroySprite. Each of these calls uses one of the old mixed-style names. writeOnStream is the worst of them because nothing in the name says it writes a string.

The renames of those shared members happen in their own files. Other classes such as Game, Scene and SceneObj move to the new names at the same time. Player has to follow or it no longer compiles. The mapping is mechanical:
- paoGameReference becomes gameReference, paoGraphicDevice becomes graphicDevice, and paoGraphicPath becomes graphicPath.
- paoLoadAsset becomes LoadAsset.
- writeOnStream becomes WriteString, and the write helpers drop the prefix: paoWriteByteBool becomes WriteByteBool and paoWriteFourBytes becomes WriteFourBytes.
- On Asset, the readers drop their prefixes: pao_readDataBool becomes ReadDataBool, paoReadDataString becomes ReadDataString and paoReadDataInt32 becomes ReadDataInt32.
- On sprites, paoRead becomes Read, paoDestroySprite becomes Unload and paoSpriteMaterial becomes spriteMaterial.
The doc comment on __215 names G.paoLoadAsset, so I change it to G.LoadAsset so it doesn't point at a name that no longer exists.

I am deliberately keeping the scope small. Player's own members keep their names for now: pao_save, __32, paoRead, paoShow, paoListPlayerSprites, _324, __215 and __219. The same goes for Game members I don't own here, such as paoNumPlayers, paoScreenArea, paoInventoryCells, paoPlayerArray and paoOpenFile47 and 48. Renaming those would spread into many more call sites and confuse the review. Only the shared I/O and graphics surface is in scope.

Behaviour must not change, and the save format matters most. Player writes two booleans, the current object identifier (or an empty string), a four-byte count, the identifiers for that many items, the last scene identifier, and then two four-byte coordinates. The reader has to consume exactly the same sequence, so every writer and reader keeps its position, and each renamed reader must match the width of the old one. ReadDataInt32 has to pair with WriteFourBytes, and WriteString with ReadDataString. If the rename changed a width behind the scenes, old saves would stop loading. So I will check that the renamed G and Asset members are pure renames and not reimplementations.

The edge cases are the ones the current code already covers, and I keep them as they are:
- Null checks on _363 and _364 before reading or unloading a sprite.
- The asset-null path in __215, where the item is still added but its sprites stay unloaded.
- The m_dump skip in __215.
- The null-material skip in paoShow, where a null or material-less player still uses a cell so later players do not shift.
- The clamp on _324 against paoNumPlayers.

A test should round-trip a Player through pao_save and __32 and pin the exact byte sequence against a save made before the rename. It should also check that loading an item with a null graphic asset still adds it without sprites, and that the inventory draw uses the same cells as before. A full build will confirm that no old name is left in Player or its callers.